Channel payloads fetched from the server are deserialized with embedded type names honoured, and today any type name in a payload is resolved, from any assembly. Payloads should only be able to produce our own content model types. Anything that names a type from another assembly should be rejected with a clear error, not instantiated. Ordinary channel and article content must keep loading as it does now.

Both places that fetch channel data build a JsonSerializerSettings with TypeNameHandling.Auto and no binder. Every "$type" in the response is therefore passed to the default binder, which loads whatever assembly and type it names. I can't just switch TypeNameHandling off, because the content model probably depends on those embedded names to rebuild polymorphic members. The narrower fix keeps Auto and plugs in a small private binder derived from DefaultSerializationBinder. It compares the requested assembly name with typeof(Channel).Assembly.GetName().Name and throws a JsonSerializationException naming the type and assembly when they differ. Otherwise it defers to the base binder, so normal resolution is unchanged. Both settings objects need it, not just one.

Some edge cases still need a look. A "$type" with no assembly part would arrive with a null assemblyName and be rejected, so I should confirm our payloads always carry the assembly. Generic names may embed argument types from other assemblies that only the base binder resolves, since the check covers only the outer assembly. I also need to check how callers of these fetches handle the new exception. A test should confirm that a payload naming a content-model type still deserializes, and that a payload naming a type from another assembly fails with JsonSerializationException.